Several device workers, such as GetUserInfos, accept a communication key but never apply it before connecting. Any terminal with a comm password configured refuses the connection, so user listing and the related read and write operations fail on those devices. They only work where no password is set. Each operation should use the key it is given, so devices with a comm password work like the others. This also matters when one session talks to several devices with different keys.

Each of these workers, GetUserInfos and the similar ones that follow it, resets its result state and calls Connect_Net on the shared SDK object, sharedDevice. If that fails, it calls RefreshData(DevID). They all take an int key, but none of them passes it to the SDK. GetUserInfos even says in its summary that it never sets the comm password. So any device with a nonzero comm key fails at Connect_Net, and the caller sees only a connection failure, not a password problem.

My fix is to call SetCommPassword with the key immediately before every Connect_Net in these workers. I could set it once when sharedDevice is created, but the SDK object is shared across calls and probably across devices. A password left over from an earlier call would then be used for the next device, which may have a different key or none at all. Setting it on every call makes each connection use exactly the key its caller passed. I keep the Convert.ToInt32 wrapping to match the surrounding style, even though key is already an int. I also drop the "never sets the comm password" sentence from the GetUserInfos summary, because it will no longer be true. A key of 0 probably means no password to the SDK, so devices without a key should keep connecting as before. I should still confirm that against the SDK.

Callers in other files need a look to check that they pass the real configured key and not a placeholder. A test should connect to a device that has a comm key and expect success. A second test should run two calls in a row against devices with different keys, or one with a key and one without, and check that each connects with its own key.